In TaskLogicLevelsCoins.UpdateTaskCell, the code that fills the title carries an unused `currentLevel` local. It also uses vague names (`counter` for the title label, `t` for the format string) and calls `FindDeepChild` in a style unlike the sibling task classes. The task is to tidy it to match them, with the same displayed text, so the task classes read alike.

Right now UpdateTaskCell reads `ProfileAssistant.main.local_profile.current_level` into `currentLevel` and never uses it. It finds the "Title" child through the static `ZXExtensions.FindDeepChild(TaskCell.transform, ...)` form and stores the label as `counter`, which suggests a count, not a title. The format string sits in a single-letter `t`. The sibling tasks (building, altar, building items) are being moved to `titleText` and `title` and use the extension-call form `TaskCell.transform.FindDeepChild("Title", true)`. I'm making this one match.

Behaviour stays the same. `FindDeepChild` is called with the same arguments in extension syntax, and `string.Format` still fills {0} with `mLevelStart` and {1} with `mLevelEnd`. Dropping the unused read of `current_level` only changes anything if that property access has side effects, which seems unlikely, though I should still check it. No test is really needed beyond confirming that the task cell title still shows the level range.